The vehicle emitter's spawn code keeps one-use temporary variables just to hold the emitter's x and z before writing them into the new vehicle's position. This is cleanup: the spawn logic should read directly and be easier to follow, with no change in where cars appear.

When a vehicle spawns, the emitter picks a random prefab from vehicles using UnityEngine.Random.Range(0, vehiclesQTY) and instantiates it. It then sets the clone's position in two steps. First it takes the emitter's x, keeping the clone's own y and z. Then it takes the emitter's z, keeping the clone's x and y. Before each step the code copies the emitter coordinate into a local, x_position or z_position, and uses that local only once. I am inlining transform.position.x and transform.position.z straight into the Vector3 constructors. The values are the same, so the result does not change.

I am keeping the two separate assignments rather than merging them into one Vector3. Merging would also be correct, but this way the edit stays small and follows the existing comment that x and z come from the emitter while y comes from the prefab. Vehicles_Emitter_Holder and Level_Creator get the same cleanup of single-use locals, so the style stays consistent across files. There is no new behaviour to test. A quick play session should confirm that cars still appear at the emitter's x and z and keep the prefab's height.